When a row whose key column was edited gets saved, the UPDATE targets the new key value rather than the one the row had in the database. Changing a group contact's id, or a composite key elsewhere, therefore updates nothing or hits the wrong row, and the user's change silently fails. Saves should find the row by its key as last loaded or persisted, and keep working across repeated edits and saves.

Right now the UPDATE built in the save path sets every column from _current, `id` among them, and its WHERE clause also reads `id` from _current. If someone edits Id before saving, the WHERE compares against the new value. That value isn't in the table yet, so the statement changes nothing or, worse, lands on another record that already has that id. The row has no memory of its persisted key. The existing _backup/_backupIsDirty pair serves edit cancellation and _backup is typed as object, and I'd rather not tangle save semantics with BeginEdit/CancelEdit, so I'll keep a second GroupeContactRecord snapshot, _original, holding the last known database state.

I take that snapshot in three places. The first is when rows come from the reader, after Validate and the IsDirty reset. The second is after an insert's ExecuteScalar assigns Id, so the generated key is captured. The third is after an update succeeds. For the update case I copy _current into a local before issuing the command and assign it inside the callback. Since the record is a struct that's a value copy, so edits made while the request is in flight don't leak into _original. If the update fails, _original keeps the old key, which is right. The WHERE clause then uses _original.Id. The same pattern has to go into the other generated row classes, including the composite-key ones that filter on several columns. A test should load a row, change Id, save, and then check that the old record now carries the new id. It should then save again with a further edit and confirm that the second save targets the updated key.